The shared TalviRel library still uses the OLT prefix on its public members. That covers the federal context-menu class, the error highlight colour on BraneNo, and the rounding helper. The library is being moved to the JALVOTIX prefix, so every form that uses these members has to follow, or the forms will not build against the renamed library. The food-description form in GardeVex is one of them. It builds its context menu and marks invalid fields with the error colour, and both should keep working exactly as now under the new names.

In this form the constructor creates TalviRel.OLTFedContextMenu and calls GenerateContextMenu. It sets the result as the form's ContextMenuStrip and wires helpToolStripMenuItem to OLTProcess_ContextMenu. Validation then tints fields with TalviRel.BraneNo.OLTErrColor. It does this for txtKyFoodName when the text trims to empty, and for the three date combos cbokyFoodday, cbokyFoodmonth and cbokyFoodyear when the DateErr condition fires. Once the library takes the JALVOTIX names, these references stop compiling. Nothing about the behaviour is wrong; it is purely a rename.

The fix is to point each reference at the new names: the JALVOTIXFedContextMenu class and BraneNo.JALVOTIXErrColor. I am replacing references rather than adding aliases or shims in the library, because the same rename is happening across the other forms. Those include MeldeRa, DalroNia, DraneLio, ValreLia, SolnoNex and SOLVEREL, and SolnoNex also picks up JALVOTIXRound. Keeping both names would leave the split the rename is meant to remove. I am leaving local names alone, including the OLTProcess_ContextMenu handler, because they belong to this form and not to the renamed library API. Error messages, the mblnErrFlag handling and the errproSTKY calls stay as they are.

I still need to search the whole project for any remaining OLTFedContextMenu, OLTErrColor or OLTRound usages, including in forms that are not part of this set of edits, so that the build stays clean. A test should check three things. The context menu is still attached, and its help item still has its handler. An empty food name and an invalid date still set the error text and paint the affected controls with the library's error colour. Those controls should end up with the same colour value as before.